The web application's code still sits under the old GardaRia.LanriZo namespace. It needs to move to GardaRia.KOLKaP. Every page, helper class, typed dataset and using directive should resolve under the new name so the project builds consistently after the rename.

This code-behind file declares its page class in GardaRia.LanriZo. It imports GardaRia.LanriZo.Class for shared helpers. In InitializeComponent it creates dsWspolpraca with the fully qualified type GardaRia.LanriZo.DsWspolpraca. The other pages and the Class.Wspolpraca helpers are all moving to GardaRia.KOLKaP. Once they move, the old using directive and the old qualified constructor here will no longer resolve, so this file has to change in the same step.

I change three things: the namespace declaration, the using for the Class namespace, and the qualified DsWspolpraca type in the designer-style initializer. GardaRia.DataMod is outside the rename and stays as is. Qualified names like this are easy to miss in generated initializer code, so I still need to check the typed dataset definitions and the markup Inherits attributes for the old name. The real test is a clean build plus loading this page, which confirms the dataset type and page class resolve.